The map and level scene builders each build their pop-up controller and their tutorial text panel by hand. Both scenes repeat the same steps: an audio source on the controller, a "Waiting" veil with a black "Back" sprite, and a "Text" panel holding a title, a description and a "tutorial_text_bg" background. The copies can drift apart, so a fix in one scene can be missed in the other. Both scenes should share one construction of these pieces and end up with the same scene structure as they have today.

Right now MapScene.PopUps adds a "Pop ups panel" object and puts a PopUpsController on it. LevelScene.PopUps does the same with "Pop Ups Controller" and a PopUpsControllerGame. Each then attaches an AudioSource, adds an inactive "Waiting" child with a WaitingManager, gives that a black "Back" sprite, and assigns `waiting`. The tutorial setup in both scenes also makes a TutorialTextPanelManager under "Text" with empty "Title" and "Description" labels and a background sprite. These are line-for-line duplicates. The only differences are the controller type and the object name.

I'll move both into SceneBuilder. The pop-up helper is generic over the controller type and constrained to PopUpsControllerBase, because Audio_Source and waiting are set through it. I need to check that both controllers derive from that base. The name stays a parameter so that each scene keeps its existing object name, since paths used by the tests probably depend on it. The helper returns the component, and the caller takes `.gameObject` to keep attaching its panels. The tutorial text helper takes the tutorial's GameObject and returns the panel. The two scenes use different circle managers, so that part stays in the scenes and only the identical text block moves.

The same kind of duplication sits in the test classes, which each declare their own Deck(), and ObstacleTests and BlitzTests also a Play that sets up a matching open card. These move into GameTest as Deck() and PlayOn(slot, card, seconds), so each suite keeps its own wait time. Tests should pin down that the hierarchy is unchanged: the Waiting veil is inactive with its Back sprite, and Text keeps its Title, Description and Background under the same paths in both scenes.